When scanning for devices, serial ports are sorted into USB and plain serial only by whether the port name contains "USB" or "ACM". On Windows, port names are just COMn, so every USB adapter is treated as a built-in serial port and a USB scan finds nothing. Ports should be classified by the driver that provides them, so that USB and serial scans each list the right ports on Windows. Where that information is missing, the name-based guess should still apply.

Today the enumeration loop in LocateDevices uppercases each name from SerialPort.GetPortNames() and calls it USB if it contains "USB" or "ACM". That test only works for names like /dev/ttyUSB0 or /dev/ttyACM0. On Windows, Windows records which driver owns each port in the serial device map under HARDWARE\DEVICEMAP\SERIALCOMM. Each value name there is a device path such as \Device\Serial0 or \Device\VCP0, and its data is the port name. Built-in UART ports use the \Device\Serial prefix, and anything else is effectively a USB or virtual adapter. So I will look the port up in that map and call it USB unless its device path starts with \Device\Serial. If the map key is absent, as on Linux/Mono without it, or the port has no entry, I fall back to the old name test. That keeps existing behaviour intact wherever the map says nothing.

I put this in a small helper, IsUsbPort, which is called from the existing loop, and add the Microsoft.Win32 using. A null key must not throw. Matching compares the port string against the value data, which is an object, so Port.Equals on it is fine. The map wins over the name. A test should seed the map with names that contradict the heuristic, \Device\VCP0 pointing at /dev/ttyS102 and \Device\Serial0 pointing at /dev/ttyUSB93. It should then check that each port lands under the opposite type from its name, and clean the key up afterwards.